Several settings list items, the 3G download toggle among them, route their toggle handler through a private method called ToggleAutoRepeat, even though none of them touches auto-repeat. The handler names should say what each toggle actually controls, so readers and logs aren't misled.

Today ListItemThreeGDownload starts its toggle from VideoManager.Instance.Download3G and wires _touchNotification to a private ToggleAutoRepeat. That method logs the feature hit, plays a sound through AudioManager and presumably flips the 3G download preference. The name probably comes from copying the auto-repeat item. The same name turns up in the internet stream, video quality, power save, push notification and baby mode items. Baby mode even carries a comment noting the reuse.

I'll rename this handler to ToggleDownload3G and update the single assignment in Start. I'm not extracting a shared base method, because each body differs and a rename keeps behaviour identical. Since the method is private, the only risk is a missed reference, so the sibling items get matching names in the same pass, along with any comments that mention the old name. There is no behavioural change to test beyond confirming the toggle still fires its handler and the project compiles.